When override bail is turned on, Carl's sideways wobble only happens once his x rotation reaches overrideMin or more. With the defaults of 30 and 330, that means 330 and above. The wobble should keep working while Carl is within the allowed window near upright, on both sides of zero.

Right now, with overrideBail set, the rotation is gated by two nested checks: eulerAngles.x must be at least overrideMax, and then also at least overrideMin. Both are lower bounds, so together they reduce to x >= max(overrideMax, overrideMin), which is 330 with the default values. The comment above the block admits this. The problem is how Unity reports euler angles. A small tilt one way comes back as a value just above 0, and a tilt the other way wraps around to just below 360. The upright window is therefore the union of x <= overrideMax and x >= overrideMin, not an intersection. As written, tilting to the low side freezes the RotateAround call completely.

I'll replace the nested checks with one OR condition, keep the RotateAround call identical to the non-override branch, and fix the comment. A plain numeric range check won't work because of the wrap at 360. Both bounds are inclusive, so exactly 30 and exactly 330 still rotate. A test should check that rotation happens at x of 10 and 350 and does not happen at 180.